The local test server certificate only covers localhost and the two agent API hosts. The new PubNub receiver tests reach a local PubNub server through a CONNECT proxy while the client believes it is talking to PubNub's default origin, so the TLS handshake fails on the host name. The certificate should also be valid for PubNub's default host. A certificate already kept on disk from an earlier run must not be reused if it lacks any required name.

TestCertificates builds a self-signed server certificate, "CN=localhost", whose subject alternative names are localhost, agent-api.production.example and agent-api.stage.example. It saves it as a PFX under /tmp/cyvario-tests-trust. On later runs it reuses that file whenever NotAfter is more than a day away. The new PubNub tests run a TestPubNub server on Kestrel with this certificate. TestProxy takes every CONNECT tunnel to that one port, so the client's TLS check is made against the host it asked for. With the default origin that host is ps.pndsn.com, which the certificate does not name, so the handshake fails.

I plan to keep the host names in a single array, used both to build the SAN extension and to check a kept certificate. Adding ps.pndsn.com to the builder alone would not work. On any machine that already holds the PFX from an earlier run, the expiry check passes and the old certificate without the new name would be reused for up to fifty-nine days. So the reuse condition also has to require that kept.MatchesHostname is true for every name in the list. A missing name then forces a new certificate. Keeping one list means the next added host cannot drift out of step with the cache check.

The custom-origin test only needs the proxy to record which host it was asked for. Whether a handshake to customer.pubnubapi.com must also succeed probably needs a look. The PubNub tests themselves pin the outcome: subscribes reach the local server through the proxy, and the Ping message arrives and is run.